The daily bonus misbehaves in three ways. The saved due date is written and read back in whatever culture the device uses at that moment, so changing the device's language or region can make it unreadable or wrong at launch. The Sunday double bonus follows the weekday of the stored due date rather than today's, so a bonus that fell due on some past Sunday gives two bonuses on any day. Re-enabling the bonus panel also stacks another one-second timer tick. The bonus should survive a culture change, come twice only on an actual Sunday, and tick once per second.

Right now Awake reads "LaunchDate" from PlayerPrefs with Convert.ToDateTime using the current culture. The collection path saves it with timerloop.ToString(), which also uses the current culture. The fallback date "2010/08/16" goes through the same parse. If a user sets the bonus going under one culture and later launches under another, the day and month can swap or the parse can fail. I want both sides fixed to one culture, so I'll use CultureInfo.InvariantCulture for writing and for every parse, the literal fallback included. The reward-ad timestamp in the other scripts has the same problem, so I'll change those to the invariant culture too. Values already saved in a local format may still fail to parse once, and I'll accept that.

The Sunday check is the second bug. Both the timer tick and the collection handler test timerloop.DayOfWeek. After a wait ends, timerloop holds the moment the wait ended, so its weekday belongs to the past and says nothing about today. A bonus that fell due on an old Sunday still makes the heading read "SUNDAY BONUS" on a Tuesday. What I want is "is it Sunday now", so both checks become DateTime.Now.DayOfWeek. The existing comments already describe it this way: "on a Sunday" means today. After a non-Sunday collection, the else branch still starts the 24-hour wait and restores "DAILY BONUS".

OnEnable calls InvokeRepeating every time the component is enabled. The comment claims one tick per second, but each re-enable adds another repeat, so the countdown can update several times a second. Running CancelInvoke on "UpdateDailyBonusTimer" first keeps it to one repeat. Moving the call to OnDisable would also work, but cancelling right before starting is simplest and holds however the object gets toggled. UpdateTimer has the same pattern and should get the same fix.

The tests have to save and read "LaunchDate" with the invariant culture. The Sunday test should use a due time of last Sunday and branch on whether today is Sunday. On Sunday it expects "SUNDAY BONUS", then "BONUS!", and the stored date left unchanged. On any other day it expects "DAILY BONUS" and a countdown starting at "23:59:". The collection test should parse the stored date back with the invariant culture and find it about 24 hours ahead.